Undoing the removal of a single transfer item from the cart does not reliably restore it. If the selected item changes after the delete, for example because the user taps another row before pressing undo on the snackbar, undo either puts back the wrong item or does nothing. Undo should always restore exactly the item that was deleted, whatever the user selects in the meantime.

When an item is removed from the cart, deletedFrom is set to 3. Cart details and asset rows are captured for the undo, but the item itself is not. The undo path for case 3 re-inserts whatever currentSelectedItem holds at that moment and then clears it. currentSelectedItem is shared selection state, so anything that changes it between the delete and the undo tap makes undo act on the wrong object. If the selection has been cleared, the null check makes undo silently skip the restore.

I'll add a dedicated deletedItem field and set it at delete time, next to deletedFrom = 3, the same way deletedTransferDetails is already captured. Undo will check and insert deletedItem and clear it afterward, and it will no longer touch currentSelectedItem. That way undo stops wiping the user's current selection as a side effect. The code still re-inserts the same object, so the original field values are kept. A test should delete an item, change or null the selection, trigger undo, and assert that the original item is back in the database and the selection is unchanged.